The two routines that build the frames for writing the product identifiers (Ident1 and Ident2) each encode the same string to UTF-8 twice: once to measure it and once to copy it. This is wasteful and repetitive. Each string should be encoded only once, and the bytes sent to the device must stay exactly the same: zero-padded, and cut off at the field size.

Right now each builder allocates an `ident` buffer of `nums` bytes. It computes `len` from `Encoding.UTF8.GetByteCount` on the identifier, limited to `nums`. Then it calls `Encoding.UTF8.GetBytes` on the same string to get the source for `Array.Copy`. So the string goes through the encoder twice. This also means two separate expressions have to agree on what the byte length is. I'll encode the identifier once into a local `bytes` array, take `len` from `bytes.Length` with the same less-than-`nums` limit, and copy from that array. I'm not adding a shared helper for the Ident1 and Ident2 paths. Each method builds its own frame around the field, so the small local change keeps the scope tight.

The frame layout doesn't change. The address and count bytes come first, then the `nums`-byte field, then the `Cacl.Eor` checksum and the trailing 0x03. Short identifiers are still zero-padded because `ident` starts out zeroed, and long ones are still cut at `nums`. A null identifier throws just as it did before. A test should compare frames for an empty string, a string shorter than `nums`, one exactly `nums` bytes long, one longer, and one with multi-byte UTF-8 characters.